The interop struct for object nodes defines several overlapping aliases for the same memory. There are two names at offset 256 for the first primitive, three names for the edge count, and two for the vertex count. The point and line node structs also call their back-pointer to the owning object `first_child` or `e_line_n`, which reads as if it points downward to a child. Callers pick aliases at random, and the misleading names make the code hard to follow. I want one clear name per field, with the owner back-pointer named for what it is. Behaviour and memory layout must stay exactly as they are.

In `sdc_OBJECT_NODE`, offset 256 is declared twice as a `sdc_PRIM_NODE*`, once as `first_child` and once as `first_node`. Offset 288 carries `n_edges`, `edge_count` and `total_edges`, and offset 292 carries `n_vertices` and `vertex_count`. Because the layout is explicit, every alias reads the same bytes, so nothing is wrong at runtime. The trouble is that readers cannot tell they are the same field. In `LINE_NODE`, `POINT_NODE`, `BPOINT_NODE` and `SPOINT_NODE`, offset 28 is a `sdc_OBJECT_NODE*`. Callers pass it to `xyz_of_vertex` along with the vertex index, or to the `EDGE_NODE` constructor along with the edge index. That means it is the owning object, not a child. `first_child` is actively wrong, and `e_line_n` is opaque.

I'll keep one name per offset and drop the rest. `first_node` goes with the `last_node` beside it, and `n_edges` and `n_vertices` match each other. I'll rename the offset-28 pointers to `parent` in all four node structs. I could keep the extra aliases and add more comments instead, but that leaves the ambiguity in place. I'm also not choosing `edge_count` or `vertex_count` as the surviving field names. The wrapper class exposes public properties with those names, and keeping the raw fields distinct from them avoids confusion at the public surface. The public property names stay as they are, so external users see no change.

Every caller of a dropped name has to move to the survivor. That covers the object wrapper's properties and its validation checks, the primitive iterator's `first_prim` setup, `GetEdge`'s bound check against the edge count, the point, bpoint and spoint XYZ lookups, and the line-to-edge conversion. Any other uses in the project still need a search, because the build will fail on any that remain. No offsets change, so a test only needs to pin down that the vertex and edge counts, the first primitive and vertex coordinates read the same as before for a known object.